A few spots in the ROM integration code are wordier than they need to be. The block-offset calculation has a cast that adds nothing. Several one-use temporaries exist only to be passed straight on: the copied block part, the resolved root path, and the graphics pack text. I'd like these tightened so the code reads more directly, with no change to behaviour. Block offsets, chain walking, path containment checks, verification and the final output folder should all come out exactly as they do now.

In Offset, the whole expression block / 170 * 171 + block / 28900 + 1 is cast to long after it has been computed. If block is an int, the arithmetic is already done in int by then, so the cast does not widen anything and the assignment to the long i converts it implicitly anyway. If block is already long, the cast does nothing at all. So I can drop it and keep the same value. Any overflow behaviour inside the sum is also the same, because the cast never affected where the arithmetic happens. The block < 170 shortcut and the extra increment for block >= 28900 stay as they are.

The other changes fold single-use locals into the call that uses them. In the chain reader, the part buffer from At(Offset(block), count) goes straight into Buffer.BlockCopy. The seen-set cycle guard, the 0xffffff check and the Math.Min(4096, size - done) count are untouched. In SafePath, full is only used to build prefix, so Path.GetFullPath(root) can sit inline. The separator comment still describes the line that follows it, and the StartsWith check with OrdinalIgnoreCase is unchanged. For the graphics pack, ReadAllText moves inside the WriteAllText call.

That last one is the only place where order shifts slightly. Arguments are evaluated left to right, so SafePath(temp, ...) now runs before the support file is read. The relative path is a fixed string, so SafePath should not throw. I still need to check whether SafePath or anything it calls creates directories, because if it does, a missing graphics-pack.json would now fail after that side effect rather than before. Either way the failure happens inside the temp folder, before Directory.Move. A regression test should integrate a known ROM and compare the output tree byte for byte against what it produces today. Ideally it should include data past block 28900, a cyclic or truncated chain, and a relative path that tries to escape the root.